Several arena results come out wrong. When the deadlock check ends a fight with no single winning team, White is credited as the winner anyway. In a White free-for-all, every White fighter, including ones already downed, is recorded as a winner. A fight that goes past the deadlock threshold can announce the excitement phase twice. Eliminated fighters keep their arena job after the match. Seated spectators react only once. Match records and announcements should match what actually happened in the arena, and the tests should pin each of these outcomes down.

Right now CheckForDeadlock calls RecordWinner with `victor ?? ArenaTeam.White`, so a stalemate between, say, Red and Blue hands the win to White. The existing deadlock test encodes that: it asserts "RC_MatchWinner" with "White" when only Red's Ana and Blue's Bo were fighting. I want a deadlock without a clear victor to end with no recorded winner. I plan to guard the RecordWinner call rather than pick some other default team, because no default team is correct. The test should then look for "RC_MatchNoWinner" instead.

Once the 6000-tick mark passes, the deadlock check runs every tick. When it resolves the fight and calls BeginExcitement, the rest of the fight tick keeps running. Other checks later in that same tick probably act on a fight that has already ended, and that would explain a second excitement announcement. Returning from the tick when the phase is no longer Fight is the smallest fix. To exercise it, the downed-rule test should tick 6000 after downing Ana, so that the deadlock check is live, while still asserting that the phase is Fight. It should then down Wes and assert that exactly one "RC_Phase_Excitement" line appears. Messages and Log accumulate across the test, so I'll record their counts at the start and search only the newer lines with Skip(seen) and Skip(logged). Otherwise, lines left over from earlier in the test could satisfy the assertions.

The same test covers the White winner bug. isWinner only compares the pawn's team with matchWinner. White fighters oppose each other, though, so a downed White fighter like Wes gets counted as a winner alongside Wu. Only a fighter still in whiteTeam should count. Elimination removes the loser from whiteTeam, so checking membership there works. The test should assert that Wes ends with zero wins and one loss and that Wu has one win. That needs Wu held in a variable, which it currently isn't.

For elimination under each rule flag, the check helper currently stops once the phase reaches Excitement. Eliminate clears combat state but leaves the pawn's current job running. Resolution also skips eliminated pawns, so nothing ends that job later. I'll end the job with InterruptForced at elimination. The helper should tick until Idle and assert that bo.jobs.curJob is null, which covers every rule flag the helper runs.

The spectator reaction cooldown is counted down only in the watch toil, so a spectator sitting in a seat never leaves isReacting and throws one text at most. The sit toil's tick needs the same countdown. For the test, I'll add a second Blue fighter, Bi, and tick 90. Then damaging Bi should produce a second "[text] " log line. Whether 90 ticks is enough depends on the cooldown length set in TriggerReaction, which I still need to confirm. Reactions are also gated by a random roll. To make this deterministic, NewMap should set Rand.Seed before building the game, so each test starts from the same random state.

One edge case: the deadlock test downs Ana and calls FindBestTarget before ticking, and it relies on the warning appearing after the new log offset. Taking the offset right after StartFight covers that. I'll keep the existing Civilized check in that test unchanged.